Cloud sometimes needs a running Shell to sync its courseware and shut down. One case is closing an empty Shell after plugin files are updated. Today the Shell has no way to react to that request, so it stays open or could lose unsynced work. It should sync, then close cleanly.

The Shell task already registers processors on ClientProxy.Instance for Cloud messages. One of them moves the board to the next slide through the dispatcher. Nothing handles a request to sync and close. I'll register another processor that runs on Application.Current.Dispatcher. It calls InternalApi.Courseware.Sync with SyncTrigger.Unknown, because no existing trigger obviously fits, and then closes Application.Current.MainWindow.

I'm closing the main window instead of shutting down the application directly. That way the normal close path runs, including whatever it does with the courseware. As far as I can tell that path never prompts the user, so the dto's IsCloseDirectly flag shouldn't need special handling. That claim is worth confirming. I should also check whether Sync finishes before Close tears things down, because that ordering matters.

The window helper's ShowInvisibly changes alongside this. A window that has never been shown now gets shown minimized and not activated, instead of only having its handle created. The main window is therefore loaded and closable. A test should send the message and assert two things: a sync happens, and the main window closes without any dialog.